Across the UI controllers, freshly instantiated prefab clones are held in locals named `gameObject`. That shadows the inherited `gameObject` property, so readers cannot tell the clone from the controller's own object. The locals should get names that say what each clone is, with behaviour unchanged.

In this lost-item list code, the loop creates `itemInfoList.Count - m_lostItemCtrlList.Count` clones of the `LostItem` template. It parents each clone under the template's parent with worldPositionStays set to false, then adds its `KillRecordDetaiLostItemInfoUICtrl` to `m_lostItemCtrlList`. The local holding each clone is called `gameObject`. In a MonoBehaviour-derived controller that name hides the component's own `gameObject`, so a reader has to check which object `SetParent` or `GetComponent` is really running on. The same pattern appears in the other controllers that instantiate item icons, captain icons, language items, log item templates and tip items.

I am renaming only and changing no logic. Here the clone becomes `lostItemObj` and the component local becomes `lostItemCtrl`, matching the `m_lostItemCtrlList` field. Elsewhere the names follow the prefab, for example `commonItemObj`, `captainIconObj` and `logItemTemplate` for the clone that becomes the pool prefab. Within each method I need to update every use, including `SetActive`, `GetComponentInChildren` and the pool prefab assignment. Otherwise leftover `gameObject` references would quietly bind to the controller's own object and still compile. For the same reason a build alone proves little, so a quick check that each screen still parents and binds its items where it did before is the useful test.